File > Exit doesn't really quit the program. It ends the message loop while the main window stays alive, because closing that window only hides it to the tray. Exit should close the window properly and still save its position, including under Mono.

Right now OnExit calls ExitThread and ends the message loop without ever closing the main form, because MainForm.OnClosing turns every close into minimize, hide, cancel and SaveFile unless SessionState.IsEnding is set. I want Exit to be a real quit. So CommandContext sets an exiting flag, exposed read-only as IsExiting, and then calls Application.Exit. OnClosing checks !this.CommandContext.IsExiting next to the session check. I'm not routing this through SessionState because that flag means the OS session is ending, not a user quit. The form's position is normally saved in Closed. Under Mono, Application.Exit closes the form without raising Closed, so I save through FormStateSaver.Save in the else branch of OnClosing. That branch also runs for session end.

I need to check whether Closed still saves on .NET, which would mean saving twice. Probably harmless. The test should close the form and confirm it is hidden, not disposed. Then it triggers Exit and checks that the form is no longer visible and that the "Position" registry value is set. Exit quits the shared context, so an orderer has to run that test last.